The ProcurementContractEditControllerGenerated partial class is declared across several generated files. Each one redeclares AREA_NAME, the AreaName and ControllerName overrides, and a set of row, cell, box and label element fields. Their area values even disagree. The controller should build from one consistent set of definitions, so routing and the postback trigger agree on a single area.

Each partial file of ProcurementContractEditControllerGenerated carries its own private AREA_NAME constant and overrides AreaName and ControllerName. In C#, those members collide across parts of the same class. Beyond that, they disagree. This file returns "Marketplace.Tendering". Others return "Tendering". One looks up AREA_NAME by reflection on GetType() with DeclaredOnly and returns null when the concrete controller declares no such constant. One comment says AREA_NAME must match AreaName because the change trigger posts back to that area, so the mismatch matters and not just the build.

I'm taking these members out of every partial file I'm touching rather than picking one copy to keep in place. Keeping any single copy leaves its particular value in force, and I'd rather settle one definition deliberately. In this file I also drop _trAmortizedRow, _tdAmortizedContractPercentageFieldCell and the three AmortizedAdvancedPercentage fields. I keep _nbxAmortizedContractPercentageField and its label, since the cell builder below probably still uses them. The other files drop their Paid, PendingAmortization, PendingExecution and BudgetOriginGPP element fields the same way.

I still need to confirm where AreaName and ControllerName end up coming from, whether that is the base class or one remaining partial. I also need to check that nothing else references the dropped fields or AREA_NAME. A test should pin the final AreaName and ControllerName ("ProcurementContractEdit") and check that the postback area matches.